The data contract classes describe each message field with an `XmlManagedMsg.Fdef` that carries the field's numeric id. This file still writes those ids as unsigned literals such as `370891u` and `8113473u`. Meanwhile `getFieldDef` matches incoming ids as plain integers, and other contract classes are already being moved to plain integer ids. The ids should be written the same way everywhere, as ordinary signed integers. That keeps every contract building against the field-definition type, and keeps lookups and full field lists agreeing on each field's number.

Right now this class builds its field definitions in two places. `getFieldDef` picks a field by node and then by `fieldId`, using plain integer comparisons such as `fieldId != 8113473`. `getAllFields` returns the same four fields in a different order: operationType, providerType, mailboxName, then listFailedItems. Both places pass the id to the `Fdef` constructor as an unsigned literal (`8113473u`, `370891u`, `9502047u`, `363013u`). So the number a caller matches on is a signed int, but the number stored in the definition is written as a uint. The sibling contract classes are dropping their `u`/`U` suffixes the same way, which probably means the `Fdef` id parameter is, or is becoming, a signed int.

If that parameter is `int`, the unsigned literals stop compiling. C# gives no implicit conversion from a `uint` constant to `int`, even when the value fits. I could cast each literal or widen the parameter instead. Casting only adds noise at every call site. Widening would push unsigned ids back into code that compares them against signed values. Writing the literals as plain integers is simplest and matches how `getFieldDef` already compares them. Every id here is well under `int.MaxValue`, so nothing overflows and no value changes.

I'm only touching the numeric literals. The names, `PrimitiveType` values (`MtSTRING` for the scalars, `builtinTypeOffset` for the list), the two boolean flags, and the order in `getAllFields` all stay as they are. The comment about `getFieldDef` and `getAllFields` having to agree still holds, so I'll check the same four ids appear in both places after the edit. Other contract classes need the same treatment. One of them also swaps `PrimitiveType.enumT` for `PrimitiveType.Enum`, which suggests the primitive-type names are shifting too. I still need to check whether the names this file uses are affected, and grep for any remaining suffixed ids across the project.

A test should build each contract and, for every entry from `getAllFields`, call `getFieldDef` with the node that field hashes to and its id. It should assert the same name, primitive type, id and flags come back. It should also pin that `listFailedItems` is the only list field here, and that an unknown id such as a neighbour's number returns null.